The selection code has some confusing leftovers that make it harder to read and maintain. In two places the component found by the name "PrefabSelectionHighlight" sits in a variable called `rot`, even though it has nothing to do with rotation, and it carries a needless cast. The doc comment for the outline highlight class sits inside the class body instead of on the class. The code should read clearly, and its behaviour must stay exactly the same.

Both deselect paths look up the highlight component by name with `piece.GetComponent("PrefabSelectionHighlight")` and keep it in a local called `rot`. Then they destroy it with `UnityEngine.Object.Destroy((UnityEngine.Object)rot)`. The name suggests a rotation, which misleads anyone reading the code. The comment on the sibling cleanup in the move code explains that this is the shared highlight that either plugin may have added, so I'll rename the local to `sharedHighlight` in both places. The sibling cleanup in the other move code is getting the same name at the same time, so the two stay consistent. The cast is probably redundant because `GetComponent(string)` already returns a `Component`, which is a `UnityEngine.Object`, so `Destroy` takes it directly. The null check stays, so a piece with no such component is still skipped.

In the select path, a `bool added` only feeds the `if` right below it. I'll put `m_selectedPieces.Add(piece)` straight into the condition. The logic is unchanged: the anchor and highlight setup still runs only when the piece is newly added, and re-selecting a piece that is already selected still does nothing.

The `<summary>` block on `MovingDaySelectionHighlight` currently sits above the first field, so it documents `m_highlightRoot` and not the class. I'll move it above the class declaration so IDE tooltips show it where it belongs.

None of this should change runtime behaviour. I wouldn't add a new test. What matters is that the existing select and deselect behaviour stays as it is: adding a piece twice doesn't re-run the setup, and deselecting still removes both the own highlight and the shared-name highlight.